The adventure panel class (冒险UI) is hard to read and review. Its drop-rate setup, challenge-name rolling, BOSS spawn protection and challenge BOSS stat scaling all use locals with no meaning, such as num through num8 and text through text4, plus a bare 2147483647L literal. That makes it slow to check the rate formulas, the health values and the damage clamps, and easy to mix up variables when tuning. I want these locals to have descriptive names and the clamps to read clearly, with no change at all to gameplay numbers or behaviour.

Right now the method that prepares the next adventure level copies 冒险等级 into num and builds seven rate values, num2 to num8. Each is then capped, for example 普通 at 40 and 神器 at 1.4. The challenge-name code splits 敌人名表 into text and text2, holds the localized mystery-BOSS label in text3, and uses text4 for the picked name. The spawn code keeps the 0.8 s protection expiry in num and switches on a copy of 序号 named num2. 挑战BOSS uses num for the effective level, num2 for health, num3 and num4 for the damage bonuses, and num5 to num8 for the summed damages. Those sums are clamped against 2147483647L. The logic is fine. The names just say nothing, and in a couple of places the same name means different things in neighbouring methods.

I'll rename rather than restructure. Each local gets a name that matches the field it feeds or the quantity it holds: 等级, 普通掉率 through 神器掉率, 片段 and 名字, 神秘BOSS名, 保护到期时间, 有效等级, 有效血量, 最大伤害加成 and 最小伤害加成, and 最大物理伤害 through 最小魔法伤害. Restructuring, such as turning the nested if-chain on 序号 into a switch or a lookup, would be tempting. But it would mix a behaviour-sensitive edit into what should be a pure rename, so I'm keeping the control flow as is. The one structural tidy-up is to drop the num2 copy of 序号 and compare 序号 directly. The parameter is only read between the copy and the comparisons, so this is equivalent.

For the clamps I'll compare against int.MaxValue instead of the literal. The left side is a long, so the int constant is promoted to long and the comparison is the same as before. The cast branch is unchanged, so values at exactly int.MaxValue still go through the cast and stay the same.

There are naming hazards to check. 名字 appears twice, once inside the foreach that fills list and once inside the for loop that fills array. C# forbids reusing a local name only when one scope encloses the other. Here the foreach block closes before 神秘BOSS名 is declared, and the for loop sits under the later list.Count check, so they are siblings and the reuse compiles. The new locals 最大物理伤害 and the like differ from the boss fields, which carry the true_ prefix. 等级 probably doesn't clash with any member, but I'll confirm the class has no field by that name that the method relies on unqualified. The fields it assigns are all accessed through this anyway. Chinese identifiers are already used throughout the class, so the new names fit the file's style.

Nothing outside this class should need to change, since every rename is local. The comments about the level-1 example rates, the long-sum clamping and the protection being rewritten after setup still describe the code accurately, so they stay.

A test should pin the numbers so the rename can't drift. It should cover the rates produced for next level 1, matching the example in the comment (35, 25, 15, 1, 0.07, 0.042, 0.007), and that 普通 stops at 40 once the level is high enough. It should check that challenge health at effective level 1 is 300 for index 1 and 500 otherwise. For effective level 5 and challenge 4, max damage should rise by 1200 and min damage by 400. Damage sums above int.MaxValue should clamp to int.MaxValue. The BOSS's Cname should follow the 挑战N_名称 field for indexes 1 to 4, and names should fall back to the mystery label when the list is empty.